The scenario for an assigned term of 60 days for the conclusions never says who must act, and never checks what kind of proposal the extraction produces. When the assisted party is the one obliged, it should be recorded as a probable preclusion, and the test should say so.

Right now the test builds the candidate inline with `TipoVincolo.TermineDaAssegnare`, passes it straight to `RegistraEstrazione`, and goes on to set the rule and the assigned duration. It leaves `Obbligato` at whatever `Candidato` produces, probably `NonIndicato`, and never looks at `p.Tipo`. So classification could drift and the later steps on rule and duration would still pass. The enum is also shrinking to `NonIndicato` and `Parte`. Its summary now says that `Parte`, the assisted party, is what makes a preclusion probable, so that is the case worth pinning.

I pull the candidate into a local, set `Obbligato = SoggettoObbligato.Parte`, register it, and assert `TipoProposta.PreclusioneProbabile` before anything else runs. I would rather not add an optional parameter to the `Candidato` helper just for this one test. The rest of the flow stays as it is: the missing "durata assegnata" after `ImpostaRegola`, then `ImpostaDurataAssegnata` with the evidence. Other tests that relied on `Giudice` still need checking, since that value is being removed.